Every generated service client (Questionnaire, Time, GiftCode, Configurator, Announcement, and so on) carries its own copy of the same plumbing: the HttpClient field, the lazily created JsonSerializerSettings, the BaseUrl property and a private helper that forwards to ApiRequest.PostAsync. The copies are identical, so any fix or tweak to how requests are sent has to be repeated in each client, and they can easily drift apart. I want that shared request setup to live in one place. Each client should keep only its endpoint methods, and construction and public behaviour should stay the same for callers.

Right now QuestionnaireClient holds an HttpClient, a Lazy<JsonSerializerSettings> that makes default settings, and a BaseUrl property backed by a field. It also has a private PostAsync<T>(path, body, cancellationToken) that calls ApiRequest.PostAsync with those pieces. GetByUrlAsync and AnswerStatusAsync each pass CancellationToken.None to that helper. TimeClient, GiftCodeClient, ConfiguratorClient and AnnouncementClient repeat all of this almost word for word. The only real per-client content is the route strings and the request and response types.

I'll move the fields, the BaseUrl property and the post helper into a shared base class, ApiClient. Its constructor takes (baseUrl, httpClient), and each client chains to it with base(baseUrl, httpClient). Since every call site today passes CancellationToken.None, the base helper can take just the path and body. It can supply the token itself or default it, and then System.Threading drops out of these files. I'm choosing inheritance over a composed helper object because these are GeneratedCode-tagged clients whose methods are virtual. A base class keeps that shape, keeps BaseUrl public on the client, and leaves the endpoint methods simple one-liners. ApiClient itself is defined outside the client files, and I still need to confirm it keeps BaseUrl public and settable with the same doc note. I also need to confirm its helper is protected so subclasses and mocks can use it.

Behaviour should not change. That means the same default JsonSerializerSettings, the same trailing-slash handling inside ApiRequest, and null bodies still passed for the Time, Configurator and Announcement calls. Anything else that reached the removed private members needs checking, including subclasses and tests. A test should pin down three things: each client posts to its exact route against BaseUrl, a later BaseUrl change is honoured, and error responses still surface as ApiException<ErrorResponse>.